The F3 and F4 shortcuts on the cash-payment form misbehave. F3 breaks when label34 shows more than a bare number, such as an amount followed by a word. F4 acts even when label18 holds no balance. Both shortcuts should fill the amount only when there is a usable value.

F3 takes label34.Text, trims it, strips commas, and passes the result to Convert.ToDouble. If the label shows an amount followed by text after a space, which is probably a currency word, the conversion throws a format error. I can take only the first space-separated token before removing commas, so "1,250,000" followed by a word still gives 1250000. Text with no space parses exactly as before. Math.Abs still makes the value positive. A leading space is not a problem, because Trim runs first.

F4 reads label18.Tag with no check. When the Tag is null or empty, the conversion either fails or writes a meaningless value. I am adding a guard that uses Convert.ToString, which handles both null and the empty string. Tests should cover F3 with and without a trailing word, and F4 with an empty Tag, where nothing should change.